The tick-mark label style for gauges can be configured but not read back. Visible, Color, Rotate, FontScale and OffsetFromTickline all accept values, yet nothing outside the class can query them. Callers such as renderers, editors or inspection code need to read the current label settings. Make these properties readable as well as writable, as the documentation comments ("Gets or sets") already promise.

Right now each property on this label style class has only a setter that writes the backing field (_visible, _color, _rotate, _fontScale, _offsetFromTickline). The values are probably used only inside the class, for example by the XML writer. External code has no way to retrieve them. The docs say "Gets or sets", so the missing getter is an oversight, not a choice. The same gap exists across the sibling gauge style classes (rose, baseline, ticks, needle, value and units label, and the axis style's MinorTicks, MajorTicks, TickLabels and Baseline), so I'm fixing them together so the whole style tree can be walked.

I'm adding a getter that returns the existing field instead of converting to auto-properties. That keeps the fields in place for the XML serialization code and any initializers that reference them, so nothing else in the class has to change. Setter behaviour stays identical. A test should set each property and then read the same value back, including Color and the float scales, and should check that defaults read correctly before any set.